The test-result enum is still written as TestResult.Pass and TestResult.Fail, while the other enums in the project use upper-case members such as Measurement_Unit.WATTS, Measurement_Unit_Prefix.NONE and TestDescriptionStatus.NRP. Test-case authors have to remember which enum uses which casing, and the verdict code reads unevenly. The verdict values should be spelled TestResult.PASS and TestResult.FAIL everywhere: in the decoded-field checks, the timing checks, and the MPP and Qi test files. Every test must still give exactly the same verdicts and descriptions, and the whole solution must still build.

At present every check in this helper compares a decoded message element against an expected value and then records a verdict through UpdateTestResult(TestResult.Pass) or UpdateTestResult(TestResult.Fail). The tester-initiated field checks follow that pattern: Change_Count, Reserved_No_Power, Requested_Load_Power, Ncycles, Polarity, Depth, New_Reference_Power, RePing_interval, Vendor_Defined_Proprietary_Request, ADC_Request and Start_Stop_Parameter. So do the reserved, TPS, TDE and TDS checks on the capability message and the generic loop over FieldVal. Nothing about the logic is wrong. The problem is only that these two member names are mixed-case, while other enums elsewhere in the project, such as Measurement_Unit, are upper-case.

I want a straight rename of the verdict members at every call site, with no compatibility layer. The enum itself suggests another route: keep Pass and Fail and add upper-case aliases with the same underlying values, or mark the old names obsolete. That would leave two spellings of one verdict alive in the codebase, and equality checks would still work but read inconsistently. Since every caller is inside this solution, one clean rename is cheaper than carrying aliases around. The enum definition has to change along with the call sites. I'll probably also check whether it has other mixed-case members that should follow, but I won't touch those unless they are clearly part of the same convention.

The one place that reads the verdict back, rather than writing it, is the FieldVal loop. It sets a pass for each matching element and, on the first mismatch, sets a fail, writes the failure text and breaks. Afterwards it compares testobj.TestResult against the pass value to decide whether to add the "Tester set {0} field to {1}" description. That comparison has to move to TestResult.PASS along with the writes, or it won't compile. The explanatory comment there talks about Pass in prose. It describes meaning, not identifiers, so I can leave it as it is.

The edge case I'm wary of is anything that relies on the enum's name instead of its value. If verdicts are ever turned into text with ToString, written into a report, saved to a results file, or parsed back with Enum.Parse, the visible text would change from "Pass" to "PASS", and older saved results might no longer parse. That still needs a look across the reporting and persistence code before I call this purely cosmetic. The numeric values must not shift, so I'll keep the member order and any explicit values exactly as they are.

Beyond this file, the same substitution applies to every test execution file that sets a verdict. That covers the MPP ping and ACK checks, the 30-second power-transfer check, the Kest coefficient selector check, the SDF get-time response, the pre-power-transfer ping check, the second control-error check, the Prect tolerance check, the window size and offset check, and the Qi v1.3.2 configuration and CE-packet cases. More files probably reference the enum as well. The compiler will list any missed call sites, so a full solution build is the real completeness check.

For tests, a clean build with no remaining references to the old names comes first. After that, a couple of verdict checks should pin behaviour down. A decoded field that matches its expected value should yield PASS with the "Tester initiated … field" description, and a mismatch should go to the else branch. In the FieldVal loop, one mismatching element should leave FAIL with only the failure text and no pass description. If the enum name reaches any generated report, a test should also fix what text appears there, so the casing change is a deliberate decision rather than a surprise.